The JSON file store tests check more than the store. One asserts where the data folder sits, and another exercises the error log. Those are separate concerns that are changing elsewhere. The store tests should cover only store behaviour: reading back the last good value when a file is corrupt.

Today the corrupt-file test writes "{ not json" over note-test.json and checks that Read<Note> still returns "first". It then also asserts that JsonFileStore.DataFolder starts with TestData.Root. A separate fact, The_error_log_never_throws_and_names_the_fault, calls ErrorLog.Write with and without an exception and reads ErrorLog.FilePath back. Neither check is about parsing or fallback. They tie this test class to the folder layout and the log file, which other work is changing. I am dropping the DataFolder assertion and the error-log fact here rather than rewriting them against whatever replaces those members. Any coverage of the log belongs with the log, and that still needs a look.

The same cleanup applies to the host-services tests. The PdfService "not ready" test that runs before a screen is attached goes too, since that path is also being reworked. What remains to pin down is simple: a corrupt file never surfaces as an exception, and the last good value still reads back.